Three faults in finished-goods skid entry need fixing and pinning with tests. When a licence is too long to save, the form still closes, returns OK and recalculates totals, so the skid looks recorded when it is not. While the licence box is visible, scanning the ENTER or BACK command barcode overwrites the licence with that word instead of acting as a command. A new batch's lot list can start with a stray empty entry. Wanted outcome: a failed save shows one message and keeps the form open, command barcodes keep the scanned licence, and the lot list holds only real lot numbers.

The save path calls AddItem, which catches its own exception and shows a message. btnAddItem_Click then runs CalcSum and sets DialogResult to OK regardless of the outcome. BarcodeEvent copies every scan into txtDoleLicense1 whenever it is visible, before the BACK and ENTER words are checked, so a command scan becomes the licence. When the fg_invent row is created, the previous lot_list is split on commas without dropping empties, so an empty list probably yields a leading blank entry. The existing test hides that by trimming commas before comparing.

In the form, AddItem will return whether it succeeded, and the click handler returns early on failure. DoSQL reports errors through LastError rather than throwing, so AddItem has to check LastError after the write. BarcodeEvent skips BACK and ENTER when filling the licence. The lot split drops empty entries. While I am in the inserts, I will read each new id with SCOPE_IDENTITY() in the same batch instead of IDENT_CURRENT, which can return another session's id.

For the tests, the lot-list assertion drops the Trim(',') so it compares the raw column to "818102". A leading comma then fails instead of being tolerated.

The FG82 test grows into two skids. On the first dialog, I scan a licence long enough that the database rejects it, press Print, and capture messages with Ui.Note into a list. If the form closed at that point, the next Ui.Call on d would run against a finished dialog, and the saved skid would carry the wrong licence. I then scan DZ123456789 and press Print again on the same form.

The second skid is opened through btnAddSkid_Click. It sets cases, scans DZ987654321, then scans ENTER to save. The assertions are:
- printable is still false before any scan;
- exactly one note was shown, from the failed save;
- the licence is 123456789 on skid_no 1 and 987654321 on skid_no 2, which proves ENTER did not overwrite it;
- fg_invent wgt is 200, because CalcSum rebuilds totals from every fg_detail row and both skids count, while the failed attempt adds nothing.